The map user control in DeviceHub crashes or misbehaves when it is torn down and then rebuilt, for example when the map is disabled and enabled again, or when the control is cleaned up before location services are fully set up. Cleanup can hit null references. A later refresh or animation can also use a locator or last-seen control that no longer exists, and a recreated map can carry stale icon and UI state from the previous instance. The control should survive repeated teardown and recreation cleanly and start fresh each time.

Today the cleanup path unsubscribes the locator events but keeps the `_locator` reference. It also calls `_lastSeenControl.Cleanup()` whenever `LastSeenInfo` is non-null, without checking that the control exists. After the map is set to null, the accessory fields stay as they were: `_accessoryIconSet`, `_currentLocationIcon`, `_lastSeenControl`, and the children of `_accessoryRootGrid` and `_accessoryIconGrid`. So when `MapControl` is recreated, the code that decides whether to add icons thinks they are already set and reuses visuals tied to the old map. `_mapUiState` also keeps its last value, so the state switch may skip applying anything to the new, invisible map. Elsewhere, `RefreshAccessoryIcon` dereferences `_locator` unconditionally, and the last-seen animation callback builds a storyboard even when `_lastSeenControl` is null.

I want cleanup to leave the control as it is before first setup. That means nulling `_locator` after unhooking it, guarding the last-seen cleanup, clearing the accessory flags and references, and emptying both grids so nothing from the old instance stays behind. When `MapControl` is created, I reset `_mapUiState` to `MapUIState.Unknown` so the first refresh applies a state for real. I could recreate the grids instead of clearing them, but they may be referenced from XAML or from other places, so clearing their children is less invasive. With `_locator` now allowed to be null, the disabled-location check needs a null guard. The animation handler should return early when there is no last-seen control to animate.

A test should run setup, cleanup, and setup again. It should check that icons are added again, the UI state is applied, and no null reference is thrown. It should also call cleanup twice, and call refresh after cleanup.